In a networked game, a seat's dice roll teleports the piece straight onto its destination land. It does not walk along the board, and passing the start shows no salary. The move action also finishes instantly, so nothing plays out that a player could watch. Pieces should step land by land at the configured character move speed, and the salary should appear when a piece crosses the start. The piece should end on the land the server reports, and the move should finish only after the walk is done. Separately, switching auto-play should refresh the player's panel so the auto state shows.

Right now MoveToLandByNumber sets n_LandMoveRemainNum to 0, jumps the piece with SetDirectLand to GetLandIdFrom(n_LandId, nCount), and calls CurActionFinished in the same frame. MOVE_FINISHED is only set when the in-game tutorial is running. The networked DICE_ROLL handler in the play manager doesn't call this method at all: it jumps straight to the server's nLandId and changes state. So nothing ever animates, and salary on passing the start is never shown. SetAutoPlay only stores the flag, which leaves the user-info panel out of date.

I'll turn the move into a coroutine that walks one land per step. Each step takes 0.2 seconds divided by MBGlobal.fCharMoveSpeed, and I fall back to 1 when that speed isn't positive so a zero can't break the timing. n_LandMoveRemainNum carries the remaining count, and its sign gives the direction. A step counts as passing the start when it goes forward and the next land id is lower than the current one, and that fires AddPopup_Salary. A backward walk never shows the salary. Once the count runs out, I snap onto nLandIdTo if the server gave one and the piece isn't already there. That covers any mismatch between the local board arithmetic and the server's answer. The parameter defaults to -1, so existing callers that move by count, like cards or the tutorial, keep landing where the count takes them. After that comes CurActionFinished, then MOVE_FINISHED every time (no longer only for the tutorial), then the tutorial's arrival step if the tutorial is running.

I thought about passing one long tween to the piece, but salary has to be checked per land and the server's landing spot has to win at the end, so stepping the counter is simpler. I start the coroutine on the game scene, m_SceneGame, when it exists, and fall back to the piece's own MonoBehaviour otherwise. That way the walk probably survives the piece being disabled, for example by Enable(false) or a bankruptcy. I need to double-check that nothing else resets n_LandMoveRemainNum in the middle of a walk, because that would cut the walk short.

Because the action now finishes asynchronously, the DICE_ROLL handler has to change. It should set MOVING, call MoveToLandByNumber with the dice sum, DICE_ROLL and the server's land id, and return rather than fall through into its own MOVE_FINISHED. Adding MOVE_FINISHED inside the walk covers that. The panel update in SetAutoPlay depends on obj_UserInfo existing with an UpdateAIState method; the play manager is adding MBGameUserInfo to the panels, but I still need to confirm that method exists. The null check keeps pieces without a panel safe.

A test should play a networked turn and pin down three things. The game passes through MOVING before MOVE_FINISHED. The piece ends on the land the server reported. The next turn's dice state only arrives after the walk. A case where a roll crosses the start should show the salary popup, and a negative count should move backward without one. With the step time in play, the test has to run frames until the state settles instead of asserting right away.